The presentor project fails to build because several types are defined twice. In the disconnection code, DisConnectWire, DisConnector, DisConnectConnector and DisConnectDevice each appear in a combined file and also in their own dedicated source files. Other types elsewhere in the project have the same problem. We need exactly one definition of each type to compile, so the project builds cleanly again. No behaviour or public names should change.

This file holds full class bodies for DisConnectWire, DisConnector, DisConnectConnector and DisConnectDevice, all in the CircuitDesignPresentor.Connection.DisConnection namespace. Each of these classes also builds from its own file under 010_CircuitDesignPresentor/src/Connection/DisConnection. The compiler sees two definitions of the same type in the same namespace and rejects them. The same pattern shows up across the project, for example GMPoint, WireController, CopyPasteUtil and NodeCreationInfo. Some duplicates point at 010_ paths and others at 051_ paths, so I apply one consistent treatment everywhere.

I could delete the duplicate bodies outright, but I'd rather keep them out of the build with a #if DUPLICATE_COPY guard. Each guard carries a comment naming the file that actually builds the type. That keeps the edit reversible and easy to review, and the build never defines that symbol. The guards go just after the XML doc comments, so the summaries stay in the file. The namespace's closing brace must stay outside the last #endif.

Other classes in this file, and in the sibling files, must stay active. Before switching each copy off, I still need to check that the active copy has the same members as the one I'm disabling, so no caller loses a method. A clean build of the project is the test. A quick disconnect of a wire, a connector and a device should also still produce a single undoable step.